List settings in the settings file, such as lists of files, are split on commas, semicolons and colons. A Windows path like "C:\data\a.xml" is therefore cut into "C" and "\data\a.xml", so users on Windows cannot give absolute paths. A drive letter's colon should stay part of the path, and the other separators should keep working. Two related crashes should also stop. Listing the logging rules fails when a rule has targets but no levels. Loading dummy units fails when a network unit gives no serial number. Such a unit should load with serial number 0.

Today a string[] setting read from the file is built with cfgValue.Split(',', ';', ':'), and each piece is then trimmed. Every colon counts as a separator, including the one after a drive letter, so "C:\data\a.xml; D:\b.xml" becomes four fragments. The logging rule summary joins rule.Levels with Aggregate, which throws on an empty sequence, so a rule with targets and no levels breaks the whole listing. The dummy unit builder calls int.Parse(rrInfo.SerialNumber), which throws when the serial number is missing. Network entries have no reason to carry one.

I still want the colon to work as a separator, because existing files may rely on it. So I only stop a colon from splitting when it looks like a drive letter. That means a single ASCII letter at the start of the value, or right after a comma, semicolon or colon, with optional whitespace before the letter. A Regex.Split with a negative lookbehind expresses this in one place. Commas and semicolons always split. The lookbehind is tested against the original text, so "a.xml; C:\b.xml" keeps "C:\b.xml" whole while "a.xml:b.xml" still splits. The catch is that a one-letter entry followed by a colon, as in "x:y", no longer splits. I accept that, because a single-letter file name is far less likely than a drive path. I update the comment to say so. The same parsing exists in the other settings class, and it needs the identical pattern so both behave alike.

For the levels I switch to string.Join, which yields an empty string for an empty list. For serial numbers, null maps to 0. A present but malformed number still throws, as the comment says, and I extend the comment to note that network entries need no serial number. The settings model that joins string arrays has the same empty-list problem and should use string.Join as well.

Tests should pin several cases. A leading drive path should stay whole. So should drive paths after ',' and ';' with and without spaces. Plain colon-separated names should still split. The result should contain no stray empty or captured pieces from the group inside the lookbehind. A rule with no levels should list without throwing, and a dummy unit with no serial number should load with serial number 0.